When a custom function backed by a data-service plug-in is called with too few or too many arguments, the error is meant to name the function whose settings disagree with the plug-in. Today it takes that name from the plug-in instance, which probably has not been given its function element yet at that point, so users do not get a message that names the function. The message should name the called function. Several calculation paths also lack tests: the return value position of custom functions, plug-ins built on the abstract base, and the function service factory.

In the plug-in run path, the argument count is checked before the plug-in is set up. The code compares `args.Count()` with `plugRun.MinArgs` and `plugRun.MaxArgs`, and if the count falls outside them it throws a `KDException`. The message is the localized "函数{0}设置的参数个数与取数接口定义的参数个数不一致。", and it fills `{0}` from `plugRun.FunctionElement.Name`. Just after the check, `plugRun.Context = ctx` is assigned. The comment above the check is about what gets assigned to the plug-in, so the plug-in is probably not fully set up at that moment. If its `FunctionElement` is not set yet, the message cannot name the function, and it may even fail while it is being built.

The service that runs the check has its own `FunctionElement`, which describes the function being called. That is the right source for the name. So the fix is to format the message with the service's `FunctionElement.Name` rather than the plug-in's. I considered moving the check until after the plug-in gets its element. But that would run work on a call that is already known to be invalid. It would also make the validity of the error message depend on the order of the setup steps. Reading the name from the service is the smaller change and does not rely on that order. I still need to check where `plugRun.FunctionElement` is assigned, to confirm the plug-in has it before `GetFunctionValue` runs.

The test for this writes a small plug-in derived from `Function.AbstractCustomServicePlugIn`, and the test row registers it by type and assembly name. It accepts one to two arguments. `SetDefaultValue` sets the factor to "2" when the second argument is blank. `Validate` throws "#number" when the first argument is blank. `GetFunctionValue` sums `FAMOUNT` for the number and multiplies it by the factor. It reads the database through the plug-in's own `Context`, which confirms the context assignment. It adds 1000 unless `FunctionElement.Name` is "PLUG", which confirms the plug-in sees the right element by run time. The expected values are "30" for A with the default factor and "21" for B with factor 3. The tests also check that the plug-in's own "#number" message comes through unchanged, and that three arguments give a message containing "PLUG".

For the return value position, I add a second fetch setting to SALESUM. Per its comment, it is the largest amount, and `@ReturnValPos` selects between the two values. The plain call should still return 15, and position 1 should return 10. Positions 2 and -1 are out of range, and each should give a result starting with "# ". The batch cache has to keep the two calls separate: the key "A__" should hold 15 and "A__1__" should hold 10. This confirms that the position is part of the cache key.

The factory test gets services from `KDSFunctionServiceFactory.GetFunctionService` and attaches a report property. RptDate should honour the case-insensitive format tokens, should use the start date when given "S", and should return "#VALUE!" for a bad format. RptInfo should return name, year, period and start date. RptPage should read the active sheet index from the `KDSCalContext` slot. REF should read the report stored in the run-time `CustomParams["EKDReport"]`, both for a single sheet with an expression and for a sheet range that sums across sheets.

One last check covers `KDSFunctionCalculateService.CalculateFunctionExpression` for RptDate. It should pick up the report property from the "ReportProperty" named slot and return "2023/07". That needs the `Kingdee.BOS.KDSReportCommon` using to be added to the test file. No production code changes beyond the message source.